A freshly created company now already holds its own row in the company payroll settings (tCompPy1). The CompPayroll entity test still starts by adding a new row for company 1, as if none existed. It should instead work with the row the new company provides: load, change, save and delete it.

Right now the test constructs `new CompPayroll(1)` and treats the result as a brand-new row, then sets EHTRate, UseExpenseGroup, ProjDistMethod and so on before saving. The company CreateDBUtil makes now appears to seed the company's tCompPy1 row itself. The PayProj test setup fits this: it moves from inserting into tCompPy1 to updating it. So adding a second row for lCompId 1 no longer matches what a new company looks like, and it probably collides with the existing row.

My plan is to build a `CompPayroll` with the parameterless constructor and assert that `Load(1)` returns true. That pins down that the created company really holds the row. The rest of the test keeps changing, saving, reloading and deleting that same row. The summary comment needs updating so it no longer says "add". I keep the local named `added` so the surrounding assertions don't have to move, though it is now a loaded row. I should still check that the delete step and its follow-up assertion make sense against a seeded row.